The feedback reply screen misbehaves. If the ticket ID is null, the code treats it as present and tries to parse it. If loading the reply list fails, the pull-to-refresh spinner never stops. The broadcast receiver stays registered after the activity is destroyed. The screen should handle all three cleanly.

The ticket-closing path checks `ticketID != ""`. A null `ticketID` passes that check, and `Int32.Parse` then throws. Those nulls probably come from missing intent extras. Switching to `string.IsNullOrEmpty` covers both null and empty. In `FillFeedbackReplyList`, `lstFeedbackReply.OnRefreshCompleted()` is only reached when the adapter is set successfully. Any exception, or the branch that skips filling the list, leaves the refresh indicator spinning. I'd rather move that call into a `finally` block than duplicate it in the catch, because then every path ends the refresh.

`OnDestroy` never unregisters `_broadcastReceiver`, which leaks the receiver and the activity. I'll call `UnregisterReceiver` there. It sits inside the existing try, so if the receiver was never registered, the `IllegalArgumentException` gets caught and reported rather than crashing. The sibling activities need the same unregister. Tests should cover three cases: a null ticket ID does nothing, a failed load still completes the refresh, and destroy releases the receiver.